Converting a report archive to .sydj gives the wrong output path when ".zip" appears anywhere other than the file's own extension, for example in a folder name. The cleanup check and the final rename can also disagree on the target path. Only the extension should change.

The method computes the target path in two different ways. For the cleanup check it uses zipFilePath.Replace(".zip", ".sydj"), which changes every ".zip" in the whole path. For the final File.Move it uses zipFilePath.Split(".zip")[0] + ".sydj", which keeps only the text before the first ".zip". With a directory such as "c:\data.zip\sales.zip", the first gives a path with the directory renamed. The second drops everything after "c:\data". A name like "sales.zip.old.zip" is cut short as well. An upper-case ".ZIP" is missed by both, since both matches are case-sensitive. The stale .sydj we delete then is not always the file we rename onto, so File.Move can fail.

Path.ChangeExtension touches only the last extension and ignores directories, so I compute sydjPath once with it and pass the same variable to File.Move. The delete and the rename then always use one target. Tests should cover a ".zip" inside a directory name, a file name with more than one ".zip", and an upper-case extension, each with an existing .sydj at the target.